The keyword arguments used to build the access record's fields read badly. "why" labels what the UI shows as a short chip next to a value. "emphasis" is passed as true even on rows that usually have no reason, such as Desktop access when it is enabled or Test record when it is "No". Reading those calls, it looks as if the value itself is emphasised, when really only the chip warns. "copy" reads like a verb. The calls should say plainly which values can be copied, what the chip text is, and that the chip is the part that warns. The rows and their behaviour must stay exactly as they are.

The access record rules build a list of AccessField rows through AccessField.Of, using three optional keywords besides mono. "copy" marks a value the user can copy: Sign-in name, Email, Phone and Desktop version. "why" gives a short reason text. "emphasis" is set to true on every row that can carry a reason. Those rows are Desktop access (reason "Cannot sign in" only when PCActive is false), Test record ("Excluded from reports" only when IsTestUser), Simple PIN ("Any five digits") and the held Sign-in row ("Rehired").

The trouble is that these names describe the wrong thing. Emphasis is passed unconditionally, even when "why" comes out null, so on its own it cannot mean "make this value stand out". It only has an effect together with the reason chip. It is really a property of that chip: a chip that warns rather than one that merely labels. The LoginRow flags take the same view, where only the held chip warns. "why" is also too narrow a name for what gets drawn, which is a tag. The clearer vocabulary is "copyable" for the copy flag, "tag" for the chip text, and "tagWarns" for the warning style.

I am renaming rather than restructuring. One option is to fold the reason and the warning into a single argument, or to add a dedicated warning overload. Either would change how every caller reads and would invite behaviour drift. A plain rename keeps each row's label, value, conditions and ordering unchanged. It also keeps the existing null-tag idiom: when the conditional yields null, no chip appears and tagWarns simply has nothing to apply to.

These are named arguments, so they must match the parameter names on AccessField.Of. Its declaration and any other callers probably need the same rename at the same time; the compiler will flag any call I miss. I should check whether the UI component that renders a field reads these members under the old names too. The nearby comment about "emphasis" on the Test record row may also deserve rewording so it matches the new terms.

A test should pin down that the output is unchanged. A record with PCActive true and IsTestUser false should produce Desktop access "Enabled" and Test record "No", with no tag on either. A record with IsTestUser true should get the "Excluded from reports" tag, and that tag should warn. A record with SignInHeldSince set should get a "Held since …" Sign-in row tagged "Rehired". A record without it should have no Sign-in row. Sign-in name, Email, Phone and Desktop version should be copyable.